The sales popup never shows its picture. It only writes the image URL into a text label, so players see a link string instead of the sale artwork. The popup should download the image from the URL it is given and display it. If the download fails, the picture area should stay empty rather than showing a stale or broken image. The lobby tests need to check what is actually displayed, not the raw URL text.

Right now SalesPopup.SetInfo deserializes the popup info and copies popup.image into lb_image.text. The lobby tests assert on that label. The "sale.png" test checks the text directly. The scheduled-popup test builds its own WWW from the label text to show that the URL resolves. Neither checks that the popup shows anything. The fix is in SalesPopup itself: swap the label for a UITexture, tt_image. SetInfo first clears tt_image.mainTexture, then asks TextureUrlMgr.Instance to load the URL and assign the texture in the callback. Clearing first matters because the popup can be reused, and a failed load must not leave the previous sale's picture behind.

The tests in this file follow that change. The first test needs a URL that will fail. I'll point it at Server.Url plus "assets/none.png". After closing the Welcome popup I call Land() so the load can finish. The assertion is then that mainTexture is null, which covers the failed-download case. The second test drops its hand-made WWW and waits up to 10 seconds for tt_image.mainTexture to become non-null. It then asserts that the texture's name is "blank". That name is probably whatever the test server's image produces, so I still need to check how TextureUrlMgr names textures before relying on it.

The surrounding assertions stay as they are: the links label, the single 10130 request, and that LOBBY_ENTER_POPUPS ends up empty.